On the simple name-list forms, opening the form or reloading the list can leave the first name quietly selected even though the user never chose it. If the user then types a new name and clicks Save, the first record is overwritten instead of a new one being added. Delete can likewise act on a record the user never picked. A record should only count as "being edited" when the user picks it from the list themselves. Otherwise Save should add a new record and Delete should do nothing. The ledger form has the same fault with its grid and needs the same fix.

Right now lstNames_SelectedIndexChanged loads whatever lstNames.SelectedItem is, and both cmdSave_Click and cmdDelete_Click decide what to act on from lstNames.SelectedItem at click time. A bound ListBox sets a selection on its own when its DataSource is assigned. The list can also end up with a selected item through other paths besides a click. The load path calls ClearSelected and clears the text box, but Save and Delete still trust whatever the list reports. So a record the user never chose can be updated by Save or offered for deletion by Delete.

I want to stop asking the list at click time and keep my own record of which row the user chose to edit. I'll hold it in a field, _drvEdit. It is set in SelectedIndexChanged only when lstNames.Focused is true, meaning the user is clicking or using the keyboard in the list. Otherwise it is set to null. Save and Delete read _drvEdit. The New button and the reload path both reset it to null next to their existing ClearSelected and txtName.Clear calls, so the text box and the edit target stay in step.

I could instead wrap the DataSource assignment in a "loading" flag and ignore selection events while it is set. But that only covers the one path I know about. The Focused test covers any automatic selection change, whatever causes it, and it matches what I'm doing in dgvLedgers_SelectionChanged on the ledger form. That form also gets ClearEntry after LoadLedgers, so the two forms behave the same way.

One side effect is that a programmatic selection now sets _drvEdit to null and takes the null branch of the handler. That includes any reselect after saving that might use _lngLastSavedID. I still need to check that this null branch does nothing surprising to text the user has typed. Tests should cover four cases. First, open a form that has existing rows, type a name without touching the list, and save; that must insert a new row, not update the first. Second, Delete in that state must do nothing. Third, clicking or arrowing to a name and saving must update that record. Fourth, New after choosing a name must make the next Save an insert.